When a damage number is shown in double mode, the doubled popup always uses the critical font, even when the hit was a normal one. Double-hit popups should keep the font of the hit they double, so that normal and critical damage stay visually distinct.

In BattleDamagePopupper, the double-mode branch converts tmpDamage with CommonFunction.ToLong, doubles it, and shows it 0.25 units higher by calling ShowDamage. The last argument of that call, which I take to pick the critical styling, is hard-coded to true. So every doubled hit is drawn as a critical, whatever kind of hit it came from. The popper already holds the original hit's flag in tmpIsCritical, so the fix is to pass that flag in place of the literal. I am not changing how the doubled value is computed, the frameout effect, or the reset of IsDoubleMode.

A test should turn on doubling for every hit, let auto battle run, and then check each popup with a non-empty tmpDamage. Its txtDamage font should be fntCritical only when the value is critical-sized and fntNormal otherwise. The new battle tests do this with a value threshold of 60.